Some enemies never run to a random point after a shooting burst, even though the code clearly means them to sometimes. Every enemy type, not only type 11, also keeps pausing briefly every few seconds. Only type 11 should stop like that.

After a burst, the code sets ShootingRatePause, plays the alarm sound and then checks Random.Range(0, 5) > 4 before picking an entry from RandomPoints and setting MoveToRandomPointSetTimer. With integer arguments the upper bound is exclusive, so the result is 0 to 4 and the comparison is never true. The branch is dead. I will widen the range to Random.Range(0, 6). That keeps the > 4 comparison and gives a one-in-six chance. Using >= 4 on the old range would give one in five instead, which seems further from the intent.

The Enemy11StopMoveTimer block resets the timer to 5 and sets StopMoveTimer to 0.4 whenever the timer reaches zero or below, and it never checks EnemyType. So every enemy type gets the periodic stop. I will add EnemyType == 11 to that condition. Tests should check that a non-11 enemy never gets StopMoveTimer from this block and that the relocation branch can actually fire.